The item tests show that taking a second item drops the held one, and that a two-handed item rides at the head. Nothing yet checks what happens when the player then uses a surface set up to receive a dropped item. The crate should leave the inventory, become a child of that surface's spot, sit exactly at it, and have its collider turned off. All of this should happen without errors.

Today the existing test picks up a cup and then a crate that has left and right handles. It checks that the inventory holds a single item, that the crate is parented to scene.head, and that the cup is lying down. It stops there. I want to extend this same scenario rather than build a new one, because the two-handed crate at the head is the most awkward held state to drop from. I also get the setup for free. I'll make a shelf interactable at (0, 0, 2) and give it an InteractorDropReaction. The reaction gets specificLocation, deactivateItemCollider and SetChildOfLocation all set, with a "Spot" transform one unit above the shelf. The test name grows to describe the extra step.

After shelf.Interact and a single Host.Step, the test should pin down four things. Inventory.GetItem() is null. The crate's parent is the shelf's "Spot" child, found by name, not left under the head. The crate's world position is (0, 1, 2), which shows it was snapped to the location rather than dropped wherever it was. Its Collider is disabled. Host.Errors must stay empty. One open question is whether the drop finishes within one step. If InteractorDropReaction defers work, the assertions may need a RunUntil, so that still needs a look.